The layers the tools create (the UTM grid layer and the construction-table layers) do not get the colors we specify: indexes 8, 7 and 1 are ignored. Each layer should show its configured ACI color so drawings follow the office standard.

The resource constants LAYER_GRID_COLOR, LAYER_CC_TABLE_COLOR and LAYER_CC_TXT_COLOR are built with Color.FromColorIndex(ColorMethod.ByLayer, n). A ByLayer color means "inherit from the layer". When it is assigned as a layer's own color it says nothing concrete, so the index is effectively lost. The fix is to use ColorMethod.ByAci with the same indexes, 8, 7 and 1. That gives a real ACI color the layer can carry, and entities on it can then stay ByLayer. I am not adding a separate layer-color constant or switching to RGB, because the indexes are already correct. Only the method is wrong.

Consumers of these properties need a look, probably where layers are created or entities styled. Anything that assigned these colors straight to entities would now set an explicit color instead of inheriting, so that usage should change to ByLayer. A test should run GRIDUTM and assert that the "C-Reticula-UTM" layer's color equals FromColorIndex(ByAci, 8). A similar check is worth adding for the construction-table layer.